In the income deductions summary list, a group whose total is zero shows a formatted zero, but an income with no amount shows "-". The two should match. When the summary is grouped by month, the page already names the month in its header, so the single group header in the list repeats it. That header should not appear for month pages.

Right now, the loop over the model adds a GroupHeader ListItemTemplateModel for every group. Each header gets its DisplayValue from a CurrencyWithFormattedZeroConverter built with no argument, so a zero ValueTotal is rendered by the converter's default zero formatting. Income rows with no amount show "-" instead. I will construct the converter with "-" so a zero group total looks like an empty income row. That assumes the converter has a constructor taking the zero text, which I still need to confirm.

For the duplicate header, I will check ModelData.GroupType and skip adding the group header when it equals GeneralSummaryGroupType.Month. I will still iterate the details so the rows appear. For other group types the header stays as it is now.

Tests should pin down three things. A zero total renders "-". A month-grouped model yields no IsGroupHeader items but keeps all the detail rows. Non-month groupings still get one header per group.